The FTP file scan misses files and folders whose names contain spaces. A name with a space makes the listing line split into more fields than expected, so the entry is dropped in both DOS-style and Unix-style listings. Errors also cut scans short. A failure while reading one directory stops the remaining queued directories from being read, and one file failing during the MD5 pass aborts hashing for every file after it. The scan should include entries with spaces in their names, keep their full names in paths, and keep going past individual failures.

Right now `GetFTPFileList` splits each listing line on spaces and tabs, dropping empty entries, and picks the format by exact token count. Four tokens means a DOS line and nine tokens means a Unix `ls -l` line. The name is then taken as `tokens[3]` or `tokens[8]`. A file called "my report.txt" produces five or ten tokens, so it matches neither branch and is silently skipped. Even if it did match, only the first word of the name would be used for the blacklist check and for building `ftpfilePath`.

My fix is to relax both branch conditions to "at least" the expected count. I'll recover the name as everything after the leading fixed fields, using a split with a count limit of fields + 1 so the last element keeps its inner spaces. I'll put this in a small helper that takes the line and the number of leading fields (3 for DOS, 8 for Unix) and returns the rest. The name it returns feeds the blacklist checks and the path built from `url`, so those always agree. Size parsing still uses `tokens[2]` and `tokens[4]`, which sit before the name and are unaffected.

Relaxing the DOS check to `>= 4` on its own is not enough. A Unix line has far more than four tokens and would now fall into the DOS branch first. I'll also require the line to start with a digit, since DOS listings begin with a date and Unix lines begin with a permission code like `d` or `-`. The DOS directory branch checks `tokens[2]` for `<DIR>` and has its own name extraction. It should probably use the same helper, so I need to look at it. One catch with the helper is that it splits again with `RemoveEmptyEntries`. Leading spaces in a name are lost, and runs of spaces between the date fields are collapsed. Trailing or internal runs of spaces inside the name are kept. That is acceptable here.

The recursion over `DirectoryListTemporary` currently sits inside the try. If one directory's request throws, the catch reports the error and the rest of the queue is abandoned. I'll move the dequeue-and-recurse to after the catch so a bad directory costs only itself. The recursion depth is unchanged; it is still one call per queued directory.

`GetFTPFileMD5` has the same shape: one try wrapped around the whole loop. I'll move the try/catch inside the loop so each file's failure is reported through `ActionTipError` and the loop continues with the next index. The error message text stays the same.

A test should feed listing lines in both formats with names containing single and multiple interior spaces. It should assert that the entries appear in `FtpFileList` with full names and correct sizes, and that a blacklisted name containing spaces is filtered out. Unix lines must never be taken as DOS. A simulated failure on one directory or one file's MD5 should leave the later directories listed and the later files hashed.